The geometry library's intersection API has been reworked. Segment and point intersections now return their point through an output parameter. The polyline/circle intersection is now asked of the polyline rather than the circle. An intersection code the editing tools relied on is no longer part of the result set. The editing and replacing tools need to build against the reworked API and keep offering the same snap and extend points as before.

Today the editing tool calls `sourceSegment.Intersection(..., ref point)` and `entitySegment.Intersection(destinationSegment, ref point)`. For arcs it calls `circleGeometry.EnumerateClosedSegmentIntersections(poly, 0.001)`. Its switch over the `IntersectionCode` result skips `NotOnAorB` together with the collinear and parallel codes. After the library rework, the intersection methods take `out`. The polyline/circle intersection lives on `Poly2d` as `Intersect(circle, tolerance)`. `NotOnAorB` is probably gone from the enum, so all of these call sites stop compiling. I switch the calls to `out`, keeping the `default(Point2d)` initialisation; it is harmless and keeps the later filters readable. I build the same `Poly2d` from `Poly2d.Unsegments(segments)` with closed set to false, and ask it for the intersection with the circle at the same 0.001 tolerance. I drop the `NotOnAorB` case label.

The risky part is that dropped label. I need to look at what the rest of the switch does when an intersection lies on neither segment. That way such points are probably still not offered, rather than falling into a branch that accepts them. It is also worth checking that the swapped receiver in the polyline/circle call yields the same set of points. The replacing tool's corner and fillet code has the same `ref` calls and changes alongside. A test should pin down that parallel and off-segment cases still yield no point, and that arc intersections match the earlier results.